The Basic auth header code in this request helper is hard to read. It uses the abbreviated name `userPasw`, a snake_case `auth_param` that does not follow C# conventions, and an encoding lookup by string name. Tidy it up without changing the header that gets sent.

The method builds a credential string from the username, plus a colon and the password when one is present. It encrypts that string with `EncryptionUtils.Encrypt`, base64-encodes the UTF-8 bytes, and adds the result as the Basic `Authorization` header along with the `X-Progression-Encrypted` flag. The logic is fine. The trouble is readability. `userPasw` is a cryptic abbreviation, and since it is sometimes just the username, `credentials` describes it better. `auth_param` breaks the camelCase used for locals elsewhere. `Encoding.GetEncoding("UTF-8")` looks the encoding up by name when `Encoding.UTF8` says the same thing directly.

This is a rename and a like-for-like encoding swap, so the bytes going into base64 should not change. I'm leaving the empty-password branch, the comments, the header names and the passkey handling as they are. Both variables are locals, so nothing outside the method needs updating. A test should build a request with and without a password and assert that the `Authorization` value is unchanged from before the cleanup.